The dockable controls disagree with the iDockable interface on event signatures, so the project does not compile. WinStartupManager's closing, UnDockRequested and DataDispatched events do not match what the interface now expects. The wanted outcome is that it implements iDockable cleanly again, like the other dockable controls.

WinStartupManager declares closing and UnDockRequested with an EventArgs second parameter. Its DataDispatched event takes a list name, a List(Of String) and a source object. In VB an event that uses Implements must match the interface delegate exactly, so any drift breaks the build. The sibling controls (SpaceExplorer, CtlShredderMain, ctlWasteFolder, CookieManager, ctlWasteConfigInput) are all being moved to one shape: closing and UnDockRequested take (sender As Object, e As Object), and DockRequested takes (sender, EventArgs). I will not give each control its own bespoke signature, because the interface can have only one.

For this file I change closing and UnDockRequested to take Object. I change DataDispatched to (sender As Object, e As Object). DockRequested already uses EventArgs and stays as it is. closeRequested raises closing with Nothing, so it still compiles. Any handler that subscribes to DataDispatched with the old three arguments probably needs a look, and so does anything that relies on typed payloads. The project build is the real test, because every iDockable implementer has to compile together.